The e-Frete administrator integration breaks on perfectly valid responses. When the web service reports success it may send no exception object, and the code that turns each response into our return message then throws a null reference error instead of recording the success. Separately, when a call fails, the error handler waits for console input, which stalls the service indefinitely. One success path also forces the contract status to "cancelled" even when that is not the outcome. Successful responses should map cleanly, failures should be logged without blocking, and the status should not be overwritten.

Right now the four methods that convert an e-Frete response into a RetornoWSAdministradora each start by copying retorno.Excecao.Codigo and retorno.Excecao.Mensagem into the MensagemRetorno. Only after that do they look at retorno.Sucesso to set the Tipo. The first of them even has a comment saying the response is expected always to carry Excecao, even on success. That assumption is the bug. When the service returns success with no exception object, the property access throws before Sucesso is ever checked. The caller then treats a successful operation as an exception.

My fix is to read both fields with the null-conditional operator in all four methods, and to drop the misleading comment. I also considered wrapping the two assignments in an explicit null check, or only reading Excecao when Sucesso is false. The null-conditional form is shorter and does the same thing. It also keeps a failure's code and text whenever the service does send them, and those are the values we want to keep. One thing needs a look first. If Excecao.Codigo is a value type, then Excecao?.Codigo becomes nullable. In that case CodigoErroAdministradora has to accept a nullable value, or the code will not compile. If that property is a string or already nullable, nothing more is needed.

Downstream, the success branch builds MensagemCompleta by appending each message's Descricao. With a null Descricao, string concatenation in C# just appends nothing. The nearby comment already notes the text may be empty on success, so this needs no extra handling.

The catch blocks write the exception message to the console and then call Console.Read. In an unattended service that call waits on standard input, so a single failed web service call can hang the worker. I am removing only the read. I am keeping the two WriteLine calls for diagnostics and the log lines that record the message and the stack trace. Removing all console output was another option, but the blocking call is the only real problem, and the console output does no harm.

In one success branch the code sets SituacaoEnvio to Sucesso and then hardcodes CodigoSituacaoDrateVio to the Cancelada status. A successful send in that method should not declare the contract cancelled. That assignment is probably left over from the cancellation flow, so I am removing it. I still need to check whether some other code sets CodigoSituacaoDrateVio for this operation. If nothing does, the field keeps whatever value it had before. The other methods' success branches stay as they are.

Tests should cover three things. First, a response with Sucesso true and a null Excecao, for each of the four conversions: it should produce a Sucesso message with a null code and description, and it should not throw. Second, a failing response that carries Excecao should still copy its Codigo and Mensagem through unchanged. Third, the exception path should return with MensagemCompleta set to the exception message and not block. A test with no console input attached would show whether it hangs. I would also check that the success path no longer reports the Cancelada status code.